In the tweaker panel, a group of options that should act like radio buttons can end up with more than one option on. Picking an option, or restoring the saved choice, only turns that option on and relies on each tweak to clear the others. Picking or restoring should leave exactly one option on (or none), and the panel should show the real state afterwards.

Today `Chk_Click` and `Restore` both just set `Value = True` on the chosen `IBooleanTweaker`. That is fine only if each tweak, when switched on, switches its siblings off by itself. Some boolean tweakers probably don't do that, for example simple registry-backed values. So the old option stays on and the group ends up with two choices set. `Restore` also never calls `RefreshValue`. The check boxes can keep showing the last click instead of the restored state.

I'll add one helper that loops over `Checks`, reads each `Tag` as an `IBooleanTweaker`, and turns off every other option that is currently on. After that it turns on the chosen one. It skips options that are already off, so there are no needless writes. A `Nothing` argument means all options end up off. I'm doing this in the panel rather than in each tweaker so that every option set behaves the same. Both the click handler and `Restore` will call it, and `Restore` will then call `RefreshValue`.

A test should use two independent tweakers and pick one after the other. It should check that only the second one stays on, and that restoring brings back the first.